Loading the saved options file crashes the program when the file is short, truncated, or holds a value that isn't a number, and the reader is left open. A bad or outdated options file should not stop the program. It should fall back to the default options and always release the file.

The loader opens the file with a StreamReader in ASCII and reads one line per option in a fixed order: FrequenzaTX first, VelocitaCarMin last. It takes the first 25 characters of each line and converts them with Convert.ToDouble. The file is closed only after the last read. Several things can throw partway through. ReadLine returns null at end of file, so Substring fails. A line shorter than 25 characters makes Substring throw. Non-numeric text makes the conversion throw. In every case the exception leaves the method and the reader is never closed.

I'll wrap the reads in a try block. The catch calls W06_MettiOpzioniDiDefault, which the class already has, and the close and dispose move into a finally block. A using block would also handle disposal, but it would not give me the fallback. Opening the StreamReader stays outside the try, so a missing file still behaves the way it does now. One edge case: W06_MettiOpzioniDiDefault probably resets every field, including values that were parsed before the failure. That is what I want. It still needs checking whether W06 touches the file itself. A test should feed a short or garbled file and confirm two things: the defaults come out, and the file can be reopened afterward.